In the seed-selection window, a static boolean named `type` decides whether confirming runs the car quest or acts on the stored entity. The name says nothing about that meaning, so readers have to rely on a comment to find out. The field should carry a name that states its purpose, with no change in behaviour.

Today `LastSeed` keeps a static `type` flag. The first `init(List<string> names)` overload sets it to true, the other overload sets it to false, and `onConfirm` branches on it: when it is true it calls `CarButton.runQuest()`, and otherwise it works on the stored entity. A comment next to the assignment explains that "a true type" means the car quest. That comment is the only clue to what the bool means, and `type` reads like an enum or a category, not a yes/no. I'll rename the field to `forCarQuest`, so that `if (forCarQuest)` explains itself. I'll also update the comment so it names the field correctly.

This is a rename only. Every assignment and the branch keep their current values and sense. The field is private, so no outside caller changes, but I still need to look for any other use in the class. NAWindow is getting the same clean-up (`qType`/`type` become `forTownShop`/`toTownShop`), which keeps the naming consistent. There is no new logic to test. The existing check still applies: confirming after the car-quest init runs the quest, and confirming after the other init does not.